The display-configuration settings classes currently store and expose the internal MathLib line-pattern type directly. The public API should instead present its own line-pattern enum (ApiLinePattern) to callers. That way, API users do not depend on MathLib styling types, and the internal representation can evolve without breaking them. Values must still round-trip faithfully to and from the internal settings.

Today each settings wrapper copies `hpdSetting.Pattern` straight into `_linePattern` in its internal constructor. When it builds the internal object back (a `LabelSettingItem`, a `PinSettingsItem`-derived item and so on), it assigns `_linePattern` straight to `Pattern`. So the field, and probably the public property over it, has the type `QUADATO.Harness.MathLib.Styling.LPattern`, and that leaks an internal type into the API surface. I'm retyping the field to `QUADATO.Harness.API.Common.Enums.ApiLinePattern` and converting at both boundaries with explicit enum casts. The field retyping itself is in parts of these files I'm not touching here.

A cast relies on `ApiLinePattern` having the same underlying values as `LPattern`, member for member. I need to verify that, or define the enum with explicit values mirroring `LPattern`. A switch-based mapper would be sturdier but much noisier across this many classes. The same edit applies to every sibling settings class: pin, label, clip, cable tie, control point, fan-in pin, spider diagram and the special-component base. A test should round-trip every `LPattern` value through each wrapper and assert it comes back unchanged.